The payment API wrappers (BuySkuItem, GetSkuLineup, SynchronizeRecommendedLineup, GetChargeCoinDetail, SetBirthDate) serialize their calls through a shared lock. When a call is cancelled while it waits for its turn, its cleanup can still release the lock, even though another request is holding it. That lets a second request run at the same time as the first and breaks the one-at-a-time guarantee. A cancelled or failed wait must leave the lock alone. Only a call that actually got the lock should give it back. The response callback should still fire as it does today.

Each wrapper method has the same shape. It sets the response to null and enters a try. Inside, it awaits `this._lock.WaitAsync(ct)` and then awaits `this._client.Post`. The finally block releases the lock when `this._lock.CurrentCount == 0` and then calls `OnResponse` with whatever response exists. The comment in BuySkuItem says the goal of that check is to keep a wait that never acquired the lock from pushing the count past zero.

The check does that, but it reads shared state rather than anything this call did. Suppose call A holds the lock, so the count is zero, and call B is waiting when its token is cancelled. `WaitAsync` throws, and B's finally sees a count of zero and calls `Release`. A's slot is now freed while A is still posting, so a third call can start alongside A. When A finishes, its own finally runs, and whether it releases depends on what the others have done by then. The count test also races with other threads, because another caller can change the count between the check and the `Release`. All of this breaks the one-call-at-a-time rule the lock exists for.

The fix is to record ownership locally. I'll add a boolean, `acquired`, declared false before the try and set to true right after `WaitAsync` returns. The finally then releases only if that flag is set. I'll also drop the `CurrentCount` check entirely rather than combining it with the flag. Once ownership is known, the count check adds nothing except the race. I considered moving `WaitAsync` outside the try, but that would skip `OnResponse` when the wait is cancelled. The existing comments make clear the callback must still get null after a cancel, so the wait stays inside the try and the flag carries the ownership.

On edge cases, the flag has to be set immediately after the await that acquires the lock. If `Post` then throws or is cancelled, the lock is still released, which is correct. If `WaitAsync` throws, the flag stays false, nothing is released, and `OnResponse` still receives null. `ConfigureAwait(false)` doesn't matter here, because the flag is a local in the async state machine and doesn't depend on which thread resumes. The release still happens before `OnResponse`, so slow handlers still don't block the next queued request. I'll update the BuySkuItem comment so it describes ownership rather than the count.

The same pattern appears in all five methods, so each one gets the identical change, and I'll keep the repeated blocks consistent with each other. It's probably worth checking whether other wrapper classes in the project use the same `CurrentCount == 0` idiom, since they would have the same bug. I won't change them without looking at them first.

A test should hold the lock with a first call whose `Post` blocks, then start a second call with a token that gets cancelled while it waits. After the cancellation, the lock's count should still be zero. A third call should not start its post until the first one completes, and once everything finishes the count should be back to one. The test should also confirm that the cancelled call's `OnResponse` receives null, and that a `Post` that throws still releases the lock.